When a lancamento is looked up by a Seq that matches no row, the read returns an empty message instead of "Não Existe", because the stale Seq survives. Callers such as Excluir then act on a nonexistent entry and wrongly reverse balances. Missing Seq lookups should report "Não Existe".

In the read method, after ExecuteReader, local.Numero is reset to 0 before the loop, but local.Seq is left alone. The loop fills Seq from each row. Afterwards the code decides existence with local.Seq == 0 and sets "Não Existe". When the caller searched by Seq, Seq was already nonzero going in. So if no row matches, Seq keeps the searched value, the check fails, and the message stays empty. That looks like success. Probably Excluir relies on this read, so it goes ahead and takes the amount back out of the balances for an entry that does not exist.

The fix is to clear Seq alongside Numero before reading, so the one existing check covers both the key lookup and the Seq lookup. I'd rather not add a separate "row found" flag, because the Seq == 0 convention is already what callers test. A nonexistent Seq then ends with both fields zeroed. I need to update the comments to match. A test should insert one entry, set Seq to an unused value such as 99, expect Excluir to throw, and check that account "2" still has a balance of 100.